The sales task list controller no longer compiles against the renamed CRM enum members. It still refers to CrmBizObjectType.SALESTASK and to the check and sign states ToCheck and ToSign. The list has to build again, and it must still show the approve and sign actions to a user whose own check or sign entry is still waiting on them.

When the list loads, this controller builds a FlowCoEmployeeManager for the sales task object type. For each SalesTaskInfo it finds the current user's check and sign entries by ID. It sets AllowCheck when the check entry exists and its opinion maps to the pending check state, and AllowSign when the sign entry exists and is still pending signature. The logic is sound. The names it uses are gone: the business object type is now SalesTask, the pending check state is Checking, and the pending sign state is NotSigned.

I keep the decision rules the same and only point them at the new members. I am not going to compare opinion strings directly, because FromDBString is what turns the stored value into the enum. I still need to confirm that Checking and NotSigned are the members FromDBString returns for the old pending values. Otherwise the buttons would quietly vanish. The comments above the checks still say ToCheck and ToSign, so I will update them to the new names. A test should cover three cases: a pending entry grants the action, a processed entry denies it, and a missing entry denies it.